The maximum copy count for printing is written as a bare 99 in several places, including the batch print path. If those literals drift apart, the panel, the stored history and batch printing can clamp differently. Every place should share one upper bound.

Today the batch print path in TopluYazdir hands TopluBas a copy count clamped with Math.Max(1, Math.Min(99, ayar.Nusha)). The print panel clamps the same way in NushaDegistir, PanelSifirla and BaskiDegisti and compares against 99 in the plus-button enable check, and the history record clamps YazdirmaNusha the same way too. Each of these is its own 99. Nothing ties them together, so changing the limit means finding every copy.

I'm replacing the literal here with Baski.EnCokNusha, and the same swap goes into the panel and history code so they all read one value. The lower bound stays at 1 and is not worth a shared name. Behaviour does not change while the constant equals 99. A test should check that a stored Nusha above the limit, or zero, reaches TopluBas clamped to the same range the panel allows.